The hubs' licensing data contracts still refer to the licensing REST client under the Altavel-specific namespace. That client is now shared basketball code, so these references no longer resolve and the hubs project fails to build. The match-details contract has to compile against the shared client while keeping its current behaviour.

This contract imports the REST models through a `RestModels` alias and pulls in the `Enums` and `GeneralRestModels` sub-namespaces, all under `QuadeTra.LiveStats.Basketball.Altavel.Licensing.RestClient`. The client now lives under `QuadeTra.LiveStats.Basketball.Licensing.RestClient`, so these three usings break. I keep the alias instead of importing the root namespace directly. Inside the `...Altavel.Hubs.Licensing` namespace, a bare `Licensing.` prefix probably resolves to the hubs' own namespace. A sibling contract already needs `global::` to reach `License` for that reason. The alias keeps references unambiguous without rewriting the body. Only the namespace prefixes change; the class, its members and the sub-namespace names stay as they are.

Other files move at the same time. Some also need a `LicenseOption` alias to the V1 contracts or a `RequestMetadata` alias. In the flags contract, enum member names change and the option name is converted through JSON. I still need to check whether this file's body uses any renamed enum member. The test to pin down is that the project builds and that match details still map the same fields from a REST licence.